The push/promotion part of the SDK does nothing on a device today. Promotion data never arrives, promotion clicks and logs are dropped, VIP status is ignored, ad and banner requests get no result, and the banner-showing check always answers false. The game-side push calls should reach the Java SDK and report its answers back, and the sample program should exercise this path.

Right now the Push class has empty bodies for GetGamePromotionData, SendGamePromotionLog, CallPushEvent, SetIsVIP, the banner hide/destroy/resume methods and the QUARORIO wall tips setter. HasBannerShow returns a hard-coded false. Init never creates the Java class, so nothing can be forwarded. ShowAdAndVideo and ShowBanner already wire up result callback components, but they never tell the Java side which object to answer, so the callback never fires. I am making each method forward to a static call on com.game.sdk.Push. For promotions I reuse the existing Parse and pass the list it returns to the callback. Ad and banner calls pass the callback object's name as their last argument, and the Java side replies through SendMessage with a comma-separated result.

The sample program gets matching fake answers in its AndroidJavaClass.Java hook. getGamePromotionData returns two entries and hasBannerShow returns false. showAdAndVideo and showBanner send "0,type,5,0" back to the object named in args[^1], since no ad network exists there. Then it calls the promotion, VIP, ad, ShowBanner and HasBannerShow methods and prints the results. The tests should pin down several things: entries that are not objects or lack a valid adId are skipped; a non-list answer yields null; the exact argument order of the promotion, push-event, ad and banner calls; the "1,1,0,30" result mapping to success, Video, 30; the wide ShowBanner passing only the flag; and the editor short-circuit that makes no Java calls.